When a merge checks out a file conflict for a file the merge treats as lockable, the workspace server asks for lock info and passes the result straight on to lock the items. Sometimes the server's filter finds nothing that needs locking, and then the merge fails instead of finishing. The merge should complete normally in that case, with the conflict resolved into the file as usual.

In the workspace server's lock code, the file-conflict path builds a list holding the one `ExtendedLockRepItem` and calls `GetLockInfo`. It then hands the result to `LockItems` with `LockOptions.FileConflict`. The existing comment already admits that `GetLockInfo` can return null when nothing needs locking, and that this call does not check for it. That gap shows up when the merge side and the server disagree on what is lockable. The merge decides from the local path, while the server filters repository paths. A lock rule that names the workspace's local path makes a.txt lockable to the merge but matches nothing on the server. `LockItems` then gets null and the merge blows up. The simplest fix is to return early when `lockInfo` is null, since null plainly means there is nothing to lock. I considered making `LockItems` itself tolerate null. I prefer guarding at the call site: the comment there already documents the contract, and other callers of `LockItems` probably do not expect null.

For the test, I add a rule "lk_mg:" plus the combined local path of a.txt to the server store. I make diverging edits to a.txt on br:/main/task and br:/main, each on a different line, and merge with --merge --conflict-markers. The test should pin two things: the merge succeeds, and a.txt ends up with both sides' edits combined.